When B1Print fills a date placeholder from a query, the text it writes follows the current user's culture, not a fixed format. Under some cultures the year comes out in another calendar. Date values should always appear as plain Gregorian yyyy-MM-dd, whatever locale the user runs.

Both Date branches of the replace switch call GetValueAsDateTime(query) and then ToString("yyyy-MM-dd") with no format provider. The comment says the output does not depend on the user's locale, but it does. A custom format string without a provider uses the current culture's DateTimeFormat, including its calendar. The hyphens are literal, so the separators are fine. The calendar is the problem: a culture whose default calendar is not Gregorian, such as Thai Buddhist, renders yyyy as a different year. The text then no longer matches what the template expects.

The smallest fix is to pass CultureInfo.InvariantCulture to both calls. I prefer that to switching the thread culture around the replacement, because it keeps the effect local. The file probably needs a using for System.Globalization if it lacks one. The same unqualified pattern appears in many date formatting sites across the solution, so they should get the same treatment. A test should set CurrentCulture to th-TH and check that a 2024 date becomes a "2024-…" string in both branches.